The warehouse shop portal view crashes when the warehouse connector hands back no panel. Initialisation throws, and a later refresh would too. In that case the view should simply stay empty, with refresh and unload doing nothing instead of failing.

Right now init checks `panel != null`, but the check only guards the assignment to `_panelWhShop`. Execution then runs on into `SuspendLayout` and `panel.Name = ...`, so a null panel gives a NullReferenceException. `refresh()` also calls `_panelWhShop.fill(_projectId)` with no guard. It fails whenever the field was never set, whether because init never ran or because the connector gave nothing. `beforeUnload` already checks for null, so it only needs its comment widened to cover the missing-panel case.

I could wrap the whole setup block in the existing if. An early return when `panel` is null is flatter and keeps the setup code unindented. The return comes before `SuspendLayout`, so no layout suspension is left unbalanced. `_getProjectIds` and `_getProjectIdList` are still cleared before the check, so the references are dropped either way. In `refresh` a null-conditional call on `_panelWhShop` is enough.

The sibling portal views now store `selectedProjectId` in `_projectId` in their constructors. That is a separate concern from this null handling.

A test should use a connector that returns null and confirm three things: init does not throw, `refresh` is a no-op, and `beforeUnload` is a no-op. With a real panel, `fill` should still receive `_projectId`.